In the CFF subsetting code, the accessor that returns a structure's raw byte data is called `dr()`, and similar cryptic names such as `a(...)` and `bp().O(...)` show up next to it. Readers cannot tell what these calls do. The accessors should get descriptive names so the subroutine and subset code reads clearly, with behaviour left as it is.

CallSubroutine gets its backing ByteReader through `dr()` in three places. `LoadCharString` seeks to `getOffset()` and reads up to `start + getLength()`. `WriteCallSites` and `WriteIndexed` take `reader.size()` to work out `numberSize` through `CharStringEncoder.GetNumberSize`. The name says nothing about what comes back, so the fix is to rename the accessor to `GetData()` where it is declared and update every caller. The alternative is a descriptive wrapper that keeps `dr()` around, but that leaves two names for one thing, and all callers probably sit inside the project anyway.

While I'm in here I'm renaming the other accessors in the same way. `target.a(ms)` in SubroutineIndex2 becomes `Write`, and `bp().O(glyphName)` in FontSubset becomes `GetFontData().GetChar`. SubroutineIndex2 and FontSubset also need their `dr()` calls switched to `GetData()`, and I still need to check for overrides or other callers in the files I haven't opened. Nothing about behaviour changes, so building successfully and getting byte-identical subset output from the existing tests is the check that matters.